The test scene's pickaxe asset leaves its fillment name unset, so it probably ends up null, whereas an asset Unity loads from disk would have an empty string there. Code handling the pickaxe may then fail or act differently in tests than in the game. The pickaxe should carry an empty fillment name.

BuildPrefabs builds the Gun, Pickaxe and Soil assets through Asset<T>, which calls ScriptableObject.CreateInstance and sets only the listed fields. Gun and Soil both get a fillmentName ("Gun" and "Soil"), but Pickaxe does not, because it uses no ammo (its consumePerUse is 0). If fillmentName has no initializer, the pickaxe's value stays null. Unity never gives a serialized string field null, so real pickaxe assets probably hold "". The new item tests drive the inventory and item use more heavily, so any code that compares, looks up or logs fillmentName could throw or miss a match only in tests.

I could make the item code tolerate null instead. But that would change game code to work around a fixture that differs from real data, and the game never produces that null. Passing ("fillmentName", "") keeps the fix inside the test setup. I still need to check whether other prefabs built this way leave string fields unset. A test should use the pickaxe and check that no fillment is looked up or used up.